The organization level service needs to build against the reworked value list service, whose cache-reload and column-lookup options have changed. Organization level lookups should read value lists and their search caches without triggering cache reloads, because they run often, per field and per client, and reload cost would add up. Key column lookups on a value list must still find the key column. The behaviour callers see should stay the same: the same value rows, key values and client filtering as before.

Today the service builds a database search cache for each organization value list with CreateDatabaseSearchCache(vl, forceReload: false). It does this in the loops that gather key values per client and in GetValueRowsForLevel. It also passes forceReload: false to GetValueListByName and ignoreCase: true to GetColumnIndex when it resolves the key column index. The value list service is changing these signatures. The cache factory now expresses the intent positively, as a flag that says this caller does not want cache reloading. GetValueListByName and GetColumnIndex drop those parameters, so the current calls will no longer compile.

For the cache I set the new flag to true at every call site. "Don't force a reload" and "ignore reloading" are probably not identical: the new flag may also skip a reload the cache would otherwise do by itself when stale. I want that here, because these lookups sit in per-field, per-client loops and a reload inside them is costly. For GetValueListByName I use the plain call. I still need to check that its default does not reload, so GetValueRowsForLevel keeps its cost. The client filter logic stays as it is: IgnoreClientFilter is set from field.IgnoreClientFilter or the global client id, and it is forced to true in GetValueRowsForLevel.

Dropping ignoreCase from GetColumnIndex looks harmless because the name passed in comes from vl.GetKeyColumnName() on the same value list, so the case should match exactly. Still, I want to confirm what the new default comparison does. A test should pin down that GetValueRowsForLevel returns all rows regardless of client, that the per-client key value lookup still respects and bypasses the client filter as before, and that the sender-number path still resolves the key column index.